The Sound class doesn't compile against the rest of the project. Split-screen callers pick the listener by names such as GAMEPAD, Main, L, PLAYER, PC, Second and R, which the listener enum doesn't accept. The localization check also compares against a language type that no longer matches GameManager's. Both need fixing so the sound code builds.

Right now the listener enum in Sound has only GP = 0, TV = 1 and ALL = 2. Callers in the split-screen code use other names for the same two listeners. Those names don't resolve, so the calls fail to build. I'll add them as aliases with equal values: GAMEPAD, Main, L and PLAYER map to GP, and PC, Second and R map to TV. Because each alias has the same underlying value, any switch or comparison on GP or TV keeps working. I'm not renumbering anything and not adding new listeners, and ALL stays at 2.

The clip loader compares GameManager.language with Languages.En. GameManager's language field is typed as its nested LANGUAGE enum, so the English check has to compare against GameManager.LANGUAGE.ANG instead. The rest of the path is unchanged. For a non-English language the loader still tries "sfx/<language>_<name>" first and falls back to "sfx/<name>" when that clip doesn't exist.

One thing I still need to confirm is that ANG is really the English member. GetName treats the first language column, index 1, as the English fallback, so ANG probably needs to be value 0. A test should check that English loads the unprefixed clip. It should also check that another language with a missing localized clip falls back to the plain name.